The command holder for parts list, order list and position refresh still carries the old HDB product name, which does not match the SOLRITO naming everywhere else. It should be renamed to fit the product. The project explorer toolbar buttons for parts list, order list and refreshing all positions must keep working exactly as before. Stale names make the code harder to find and maintain.

The project explorer toolbar in the SOLRITO.Windows namespace builds three buttons. Each one wraps a DelegateCommand that runs a routed command from Commands.HDBCommands: PartsList, OrderList or RefreshAllPositions. Each is run with projectExplorer.CheckedDataElements as the parameter and a null target. The HDB name is a leftover that does not fit SOLRITO, so I am renaming the static command class to SOLRITOCommands. The members keep their names and behaviour. Here only the qualifier in the three Execute calls changes. Parameter, target, tooltips and icons stay the same.

I could add a compatibility alias that keeps the old name pointing at the new class. That would leave the stale name in place, and it is cheaper to fix every reference now. I still need to find the class declaration and every other user of HDBCommands, such as command bindings, menus and XAML that uses x:Static, and rename those too. In one Graphic3D file, a using for SOLRITO.Windows.Commands is no longer needed, so I drop it. I still need to check that nothing else in that file depended on it. A build proves that no reference was missed. A quick manual check should confirm that the three buttons still run against the checked elements.